Three problems in the raster band view model's histogram and band-pass handling need fixing. Percentage-type band-pass clip limits accept values up to 100 after the division by 100, so a shown 150 becomes 1.5 and passes. Loading a band that has no statistics crashes when the default clip limits are set. An exception in the earlier property-update block is swallowed silently and leaves property-change processing turned off. Out-of-range percentages should reset to the full range, missing statistics should not crash, and failures should be logged with change processing restored.

In the clip-limit code, when _bandPassCutoffType.SelectedValue.Value is not 0, the entered values have already been divided by 100. The range check still compares against 100, so anything up to 10000 as entered gets through, which the existing comment even admits with the 150 example. I'll check against 0..1 and reset an invalid upper value to 1.0 rather than 100.0, and reword the comment to say 1.5 is reset. The lower reset to 0.0 stays as it is. A test should set the percent type with a shown 150 and expect the upper limit to fall back to the full range. It should also confirm that a shown 50 (0.5) is kept.

When LoadHistogramSettings finds no saved transform, the code reads StatisticsInfo.Min and Max straight away. A band without computed statistics then throws a null reference. I'll wrap those assignments in a null check, so the backing fields keep their previous values in that case. Whether StatisticsInfo can be null later on still needs a look. Separately, the catch near the top of the file drops the exception and returns. Both switches in that try turn EnablePropertyChngProcess off, so an exception partway through leaves notifications disabled for good. I'll name the exception, set EnablePropertyChngProcess back to true, and log it with LogUtil.WriteLog before returning, rather than rethrowing into the UI.